Code in SageFramework2, including the document lookup by business key, still builds its criteria with the French-named comparison operator Égal. The codebase has moved to a single name for each ComparisonOperator member, so these lookups need to use the standard equality name to keep compiling and stay consistent.

Today GetByBusinessKey builds two CriteriaComparison objects with ComparisonOperator.Égal, one on Document.FIELD_TypeDocument and one on Document.FIELD_NumeroDocument, and combines them with LogicalOperator.And. The enum's mapping comment now folds Égal into Equals as the one name for equality. So these call sites should say Equals, and so should the similar ones in the statistics, user and I7_70 lookups. I would rather rename at each call site than keep Égal as an alias: an alias would bring back the spread of names the mapping is meant to remove.

The lookup's behaviour must not change. Both conditions still have to hold, so a number shared by two document types still resolves to one type. I still need to search the rest of the project for any remaining Égal uses. A test should look up a number that exists under two TypeDocument values and check that only the requested type comes back.